Light boxes and bounds checkers build their world box by passing the extents as the size and only offsetting the centre by position. Room setup works around this by doubling the light box's bounds. That hides the real size and breaks if the object is scaled or rotated. The room's light box should be described at its real size: 4 wide, 4 high and the room's length long.

Right now RoomEffects places a LightBox at (0, 2, length/2) under the room and gives it m_bounds of size (8, 8, 2·length). The doc comment admits why: the world-bounds code takes the extents and uses them as the size, so the authored size has to be doubled to come out right. LightBox.GetWorldBounds and BoundsChecker.bounds also add transform.position to the centre, so a rotated or scaled parent puts the box in the wrong place. The fix belongs in those getters. They should use TransformPoint for the centre and lossyScale times the size. Then every caller can state the real box.

Once that is done, this room setup has to stop doubling. The bounds become (4, 4, length), and the comment should drop the note about the bounds holding twice the size. The test helper that set a 4-size box for world extents of 1 changes to 2 for the same reason. A test should pin down a scaled, offset checker: with centre forward, size 2, scale 2 and position z=10, it should hit a box at z=13.6.